When a newer config has been downloaded, the update config loader ignores it and keeps the bundled default. If the downloaded copy is older, it uses that instead, so users get stale settings. A downloaded file that fails to parse can also break loading. The loader should use the download only when its version is strictly higher than the bundled one. An equal version, an older version or a broken file should fall back to the bundled default.

Right now GetUpdateConfig checks GetConfigVersion(_localJson) < GetConfigVersion(_defaultJson). That makes the preference backwards: an older local copy wins and a newer one is skipped. The comment above it says the same wrong thing. The try only wraps UpdateConfig, but GetConfigVersion runs inside the if condition, outside the try. A malformed local file therefore throws straight out of the method and never reaches the fallback to the bundled file. I'll flip the comparison to > so an equal version keeps the default. I'll also move the whole condition inside the try, so a parse failure is logged through _logger.Error, result stays false, and the code falls through.

The product config loader already uses the > comparison but also calls GetConfigVersion outside its try, and I'm restructuring it the same way so the two stay consistent. Tests should check both cases: a local copy whose version is not newer leaves the default data in place, and a truncated JSON local file also leaves the default data without throwing.